Tests can't tell what the program logged during their own run. The shared log keeps everything written since the UI started, so earlier tests' output leaks into later assertions. Tests such as counting how many times a command was sent need only the current harness's portion.

The Harness constructor calls StartUi and then sets up a temporary work directory. LogText is shared and only grows, so a test that counts `SendCmdStr("$ST")` occurrences, or checks that `$LJ` was sent, would also see whatever earlier tests in the same process produced. The counts would depend on test order. Clearing the log from the harness would be the obvious alternative, but that could disturb anything else reading it. Instead I record LogText.Length in a readonly field right after StartUi, before any work happens, and expose a NewLog property that returns the substring from that offset.

If the log is ever shorter than the recorded start, Substring would throw, so I clamp the offset with Math.Min against the current length. Tests should pin down that NewLog has the right counts: exactly three `$ST` tries per baud rate when no sensor answers, and the expected `$LJ` and `$GO,0` commands after a successful connect.